Searching from the bar's search entry currently opens a bare submenu that holds only the matching buttons. There is no query field and no results view. Each new search also stacks another menu on top of the last one. The search should open a real search screen, with the query shown above a list of results. A repeated search should update the screen already open rather than pile up new menus.

Today `SearchCoroutine` is an iterator. It gathers the buttons of every open menu whose text contains the query, ignoring case and removing duplicate ids, and passes them to `LoadMenu` as a `MenuType.Sub` menu. That gives a plain scroll menu with no query field. Every call loads a new menu, so searching twice stacks two result menus. The bar's search entry calls this method as an action, so a returned `IEnumerator` is probably never iterated unless some caller starts it. I will make the public method return a `Coroutine` and start a private iterator itself.

The matching logic moves into the search menu, whose `Search` fills the query field and the results. The iterator only loads an empty `MenuType.Search` menu when `LastMenuComponent` is not already a `SearchMenuComponent`. It then casts `LastMenuComponent` and calls `Search`. The cast assumes that after the load the last menu really is the search menu, which I should check in `LoadMenu`. A null text still matches everything. A test should confirm three things: two searches leave one search menu; the query field shows the text; and results match case-insensitively, without duplicate ids.